When a factory is upgraded, it keeps showing the old level's pictures. The new level's pictures should appear right away, and a factory that is working should keep showing its working picture, so players can see the upgrade took effect.

Today the upgrade path pays the next level's conditions and calls Upgrade(), then only plays the light-blue-to-white colour flash. Nothing reloads the sprites from the new Current, so the old level's textures stay on screen. I will call Load(Current) after Upgrade(). Loading probably resets the sprite index, so if Working is true I also call Sprites.SetSprite(1) to restore the working picture. I do this before the colour flash so the flash plays on the new pictures. Whether Load already clears Sprites.Colors still needs a look, but clearing them afterwards covers either case.

In the copy constructor, the condition for calling SetLevel is currently level >= 0. I am tightening it to level > 0, so a level of 0 keeps the CurrentLevel, Current and Upgradeable copied from leveled and does not re-apply a level. A test should check that after an upgrade the sprites come from the new level, and that a working factory still shows sprite 1.